The AdmissionsTests setup fails to create its test class in svLop. It supplies only the class name, the education system (ID_he) and the specialization. The svLop table now probably requires a faculty (svKhoa) and a cohort year (Khoa_hoc) as well, so the fixture's insert fails and the admissions tests cannot run. The setup should create a complete, valid class row so the suite runs again.

The fixture setup builds a random tag sTen and uses it to create a svHe row, held in mID_he. It then inserts a svLop row through UDB.ExecuteSQL with Ten_lop, ID_he and an ID_chuyen_nganh taken from an inline svChuyenNganh insert. Nganh and LoaiGiayTo rows follow. svLop probably now has NOT NULL columns for the faculty (ID_khoa) and the cohort year (Khoa_hoc). If so, the current insert is rejected and every test that relies on this setup fails before it starts.

I'll follow the same inline pattern already used for the specialization. I'll create a svKhoa row with UDB.InsertIdentity, using sTen for both Ma_khoa and Ten_khoa, and pass its identity as @k. This keeps the unique tag, so repeated runs don't collide on codes. For Khoa_hoc a fixed literal of 2026 is enough, because the tests only need a valid class, not a particular cohort. I won't keep the new faculty ID in a field unless teardown needs it. I should check whether the cleanup code deletes the svChuyenNganh rows it creates, and if it does, add svKhoa cleanup the same way. The test that pins this down is that fixture setup completes and the admissions tests run against the inserted class.